Two comments in this page's code-behind run past the line length the rest of the file keeps to. One is the inline note on how a multiselect's selected keys become ValueText. The other is the summary on StatementValidation. Both should be rewrapped to fit, so the file reads consistently and doesn't trip line-length checks, with no change to wording or behaviour.

The multiselect branch builds Values from the selected items' keys. It then sets ValueText to those keys joined with commas, or to null when nothing is selected. The comment above that assignment is a single long line. The XML summary on StatementValidation explains that only the last statement's outcome is kept in ViewModel.ValidationText, and that a failed message appears in the info overlay. One line of that summary also runs long. The code itself is fine; only these comment lines are too wide.

I'm only breaking each long comment at a word boundary and keeping the wording exactly as it is. That way the meaning of both notes stays intact, including the quirk that a later passing statement resets ValidationText to null. Rewriting the notes is out of scope. Nothing executable changes, so there is no behaviour for a test to pin down. A build is enough to confirm that the XML doc comment is still well formed.